The popup's handlers for military ID, SNILS and INN refer to DocumentType members by spellings the enum no longer uses. The result is that the app does not build. These buttons need to select the right document types again, using the enum's current naming, so the document picker works.

In the popup, OnMilitaryIDClicked, OnSNILSClicked and OnINNClicked pass DocumentType.MilitaryId, DocumentType.Snils and DocumentType.Inn to SelectDocumentType. The enum now spells these members MilitaryID, SNILS and INN. The carousel template selector is also being changed to compare against DocumentType.INN, so it matches the new names. The other handlers in this popup, such as OnBirthCertificateClicked, probably need a look to confirm they use members that still exist.

I'm fixing the call sites rather than adding aliases to the enum. Aliases would leave two names for one value and confuse any switch or comparison on DocumentType. Sibling code is also being brought up to date: the discount-card view toggle, the default sort type, and the FormOpenRequest arguments. So the fix is simply to match the current names. A build check is the main verification. A small test should confirm that each button passes the intended document type to SelectDocumentType.